In the driving-licence print verification screen, licences found by the local lookup never reach the grid. Only centrally found results are written back. When there are any, the caller gets just those rows and loses the rest of the list. Saving a record also breaks the pipe-joined licence columns (class, issue, check and expiry dates, issuing unit, foreign dossier): blank values are dropped, so they end up with fewer items than the licence-number column and no longer line up. A missing class value can also throw. Both lookups' results should fill their rows, the full list should come back, and the saved columns should stay aligned.

The lookup method gathers two result sets into lstDomain: lstFromTelvirex, which the comments call the local lookup, and lstFromTw, the central one. It then only walks lstFromTw. Each result is matched to a grid row in lstDgv3 by Id, copied into that row, and collected into lstResult. If there is any central hit, it returns lstResult. So the caller receives only the rows that came back centrally. Rows the local lookup resolved get nothing, and rows with no hit vanish from the returned list. Only when there are no central hits does the whole lstDgv3 come back untouched.

I want the loop to cover lstDomain, so both sources write back, and I want the method to return lstDgv3 in every case. Then the grid keeps all its rows, with whatever each lookup filled in. Local results probably don't carry the grid row's Id, so I match those differently. I take the first row whose MaDkGplxDaco equals the result's MaDK and whose SoGplxGplxDaco is still blank. Central results keep matching by Id. Requiring a blank SoGplxGplxDaco should stop two local results with the same MaDK from landing on the same row, assuming the copy step fills that field. That needs a look. The membership check lstFromTelvirex.Contains(domain) depends on how GplxInfo defines equality, which I also need to confirm. lstResult is still filled but no longer returned, so it can be removed later.

The second problem is in the save path that builds the pipe-joined strings. Each column is appended only when its own value is non-blank. Whether a separator is added depends on whether that column's string is empty so far. A blank class in the middle of the list drops a slot. A blank in the first position makes the next value take index zero. Either way the columns lose index alignment with SoGPLXDaCo.

The simpler-looking fix would be to keep each column's own emptiness check and just stop skipping blanks. That still breaks on a leading blank, because the column string is still empty when the second value arrives, so no separator goes in. Instead I record, before appending the licence number, whether strSogplxes was empty, and use that one flag to decide "first item" for every column. Each column then gets exactly one slot per licence number. A leading blank becomes an empty first slot followed by a pipe. Date values can be null, so the Replace("-", "") calls need null-coalescing. string.Format already renders a null class, issuing unit or dossier value as empty.

Separately, the duplicate-class check calls ToUpper on existing arrHangs entries, and a null entry throws. I coalesce each entry to an empty string first. This doesn't change the rule described in the comment beside that check.

Tests should cover these cases:
- A batch where some rows resolve locally, some centrally and some not at all: every row must come back, and each resolved row must carry its own data.
- Two local results sharing a MaDK must land on two different rows.
- Saving licences with a blank class in the middle and at the start must give every pipe-joined column the same item count as SoGPLXDaCo, with empties in the right positions.
- A null class entry in the stored list must not throw during the duplicate-class check.